Looking projects up by a list of ids builds the ids straight into the SQL text, unlike the rest of our queries, which bind their values. The lookup should bind each id as a query parameter, returning the same rows in the same order.

Right now the method returns an empty list when there are no ids. Otherwise it joins the ids with commas into the IN clause of a SELECT on Projects, ordered by Id ascending, and passes a no-op command callback. The comment justifies this because the ids are numbers and it avoids using up parameters. That trade is not worth the inconsistency. I want every value bound through command.Parameters, as the other queries here do, so the SQL text no longer depends on how the values are formatted.

I'll generate one placeholder per position, named @id0, @id1 and so on, from the index. In the callback I'll loop over ids.Count and call AddWithValue for each one. The empty case keeps its early return, so an empty IN list never happens. A very long id list now uses one parameter each. SQLite caps that count, so large callers probably need a look.

A test should fetch a few projects by id, out of order, and check they come back ordered by Id. It should also check that an unknown id is simply absent from the result.